SaveData hardcodes its magic values. The party array size is a literal 6, and the on/off volumes for BGM and SE appear as raw floats in both the load path and the update path. These duplicate values elsewhere, so a later change to party size or volume levels could leave them out of step. They should come from the project's shared definitions so the value lives in one place.

Right now PartyId is allocated as new int[6]. The volume assignments repeat 0.8f and 0.0f for Bgm and 0.5f and 0.0f for Se in two places: once after loading prefs and once inside the update branch under the Garrimex prefix. The Login code that fills party slots also loops to a literal 6. If the party size changes in one place and not the other, the loop either overruns the array or leaves slots unset. The volume pairs have the same kind of drift risk between the two branches. I'll size the array with Config.PLAYER_MAX, since the Login loop is moving to that same bound, and use Define.BGM_VOLUME, BGM_OFF, SE_VOLUME and SE_OFF for the volumes.

I keep separate BGM_OFF and SE_OFF instead of one shared zero so each channel's muted level can be tuned on its own. The constants have to exist with exactly the current values (6, 0.8, 0.0, 0.5, 0.0). That makes this a pure refactor. The stored-flag meaning stays the same: 1 means on, and anything else mutes. A test should check that bgm and se values of 1 give the old volumes, that any other value gives zero, and that PartyId has the same length the Login loop iterates over.